Every async completion handler in this service implementation assigns the result of `RetryableServiceProxy.stop` to a local called `stopped` that nothing ever reads. One handler even carries a comment saying the returned value is not used. That leaves a dozen or more dead locals, probably unused-variable warnings, and a misleading hint that the return value matters. I want the handlers to call `stop` purely for its effect: releasing the key and handing back the retry decision and action. The ordering and behaviour on success and failure must stay exactly as they are.

Each completion handler in this file follows the same pattern. It declares `retLater` and `retryAction` and calls `RetryableServiceProxy.stop(key, out retLater, out retryAction)` before it looks at `e.Error`. On error it logs through `Logger.Error` and then decides whether to retry. The result of `stop` goes into `var stopped` in every handler, and no handler reads `stopped` afterwards. The first handler's comment says so outright: "The returned value is not used." The local does nothing except add noise, and it likely triggers compiler or analyser warnings about an assigned but never used variable.

The root problem is that the code suggests the return value carries meaning when the handlers never use it. A reader could reasonably wonder whether some branch should check `stopped`, for example to skip the retry when the key was already released. Nothing in these handlers depends on it. The retry decision comes entirely from the `retLater` out parameter and the action from `retryAction`. Keeping the local, and the comment that apologises for it, makes the intent harder to read than a plain call would.

One option is to discard the result explicitly with `_ =`. I would rather drop the assignment and call `stop` as a statement. That matches how the comments already describe it: stop runs for its side effect of releasing the key and supplying the retry action. Once the local is gone, the sentence "The returned value is not used" in the first handler has nothing to explain, so I am removing it and keeping the remark about stop running before error inspection on both success and failure. No other files change alongside this one. It still needs a look whether `stop`'s signature changes, for example to no longer return a value. If it does, every assignment here would have to go anyway, and a bare call covers both cases.

Behaviour has to stay identical. `stop` must still be called exactly once per completion, before the `e.Error != null` check, so the key is released whether the call succeeded or failed. The out parameters are still definitely assigned by the call, so the later uses of `retLater` and `retryAction` compile as before. Some handlers have a blank line between the call and the `if`, and I am leaving that spacing alone. Since no handler read `stopped`, no branch loses an input.

The edit itself is mechanical: the same single-line replacement in every handler that uses this pattern across the file. I need to catch all of them and not leave one with a stray `stopped` declaration. It is also worth checking the rest of the project for callers of `RetryableServiceProxy.stop` that do consume the return value. If `stop`'s contract is changing, those callers would need adjusting too, but that belongs outside this change.

For tests, the behaviour worth pinning down is the one the comments describe. On a successful completion the key is released, so a later call with the same key is not treated as still active. On a failed completion the error is logged and the retry action handed back by `stop` is what runs when `retLater` asks for a retry. A test per representative handler would confirm that the ordering of stop before the error check survives the cleanup.